Asking another actor a question through the messaging layer does nothing today. Creating an ask request drops the message it was given, setting the message or the response does nothing, and starting the request never reaches native code. When native code reports that the question was sent, answered or failed, nothing happens either. The ask request should carry its message to the native layer and keep the request alive until native code answers. It should tell listeners when the message goes out, record the reply when it arrives, and report failures.

Right now `SkynestActorMessageAskRequest` is a shell. The constructor takes a message and throws it away. The `Message` and `ResponseMessage` setters have empty bodies, `_StartRequest` is empty, and the three static `MonoPInvokeCallback` handlers (`OnMessageAskedAndReceived`, `OnMessageAskedAndSent`, `OnMessageAskError`) ignore their arguments. An ask never leaves managed code, and no result ever comes back.

The constructor and both setters should simply store into `m_message` and `m_responseMessage`. `_StartRequest` should register the three handlers with `_skynest_messaging_set_ask_callbacks` the first time it runs, guarded by `m_hasInitializedCallbacks`. It then calls `_skynest_messaging_ask_message` with the actor's `NativeHandle`, an identifier for this request, and the message serialized through `JsonWriter`. The callbacks are static and get back only integers and strings, so the request has to be found again from what native code returns. The mailbox keeps a static dictionary, but it does so because its callbacks only carry the proxy handle. Here native code hands back a per-request handle. A `GCHandle` allocated on `this` covers both needs: it identifies the request and stops the garbage collector from collecting it while native code holds the pointer. The sibling fetch request uses the same pattern, which keeps the two consistent.

The lifetime rules are the delicate part. The handle must be freed exactly once, on a terminal event. A reply is terminal, so `OnMessageAskedAndReceived` recovers the request, frees the handle, and assigns the reply deserialized with `JsonReader`. An error is also terminal, so `OnMessageAskError` frees the handle and logs a warning with the error code. "Sent" is not terminal, because a reply may still follow, so `OnMessageAskedAndSent` only looks the request up and raises `MessageSent` if anyone subscribed. If native code ever reports "sent" and then neither replies nor errors, the handle stays allocated. That is worth checking against the native side. The callbacks receive `requestHandle` as an `int` while the request is passed out as an `IntPtr`, so the width of that round-trip probably needs a look on 64-bit targets.

A test should check four things. Starting an ask hands native code the serialized message and the actor's handle. A reply callback fills `ResponseMessage` and releases the handle. A sent callback raises `MessageSent` and leaves the handle usable for a later reply. An error callback releases the handle and logs the error code.